The Vector type misbehaves in a few linked ways. Under a culture that uses a comma as the decimal separator, such as de-DE, a vector turned into text cannot be parsed back, because the comma is also the separator between X and Y. This breaks saving and loading on those machines. ToStringShort prints a zero component as nothing, so (0,2) comes out as ",2". Valid ignores a NaN in Y. Equal vectors can also produce different hash codes, so they fail as keys in hash sets and dictionaries. Vector text should read back the same on every locale, and these quirks should be fixed.

Right now Vector's string round trip uses the current culture. The string operator builds the text by plain concatenation of X and Y. ToString rounds each component to 6 places and concatenates them. The string constructor and Parse both split on ',', 'x' or 'X' and call double.Parse with no culture. Under de-DE, 1.5 is written as "1,5", so new Vector(1.5, -2.25) produces four comma-separated pieces. Parse then finds more than two parts, logs "Vector.Parse was unable to parse string", and fails. I'll pass CultureInfo.InvariantCulture to every double.Parse and to every ToString on the write side. That way the comma only ever separates the two components. Another approach would be a different separator that depends on the culture. I'm not doing that, because text saved under one locale has to load under another, so a fixed invariant format is the only one that works everywhere. The Angle parse and print path has the same problem and gets the same treatment, since angles are probably saved next to vectors.

ToStringShort uses "#.###". That format writes zero as an empty string, which is where ",2" comes from. Switching to "0.###" keeps at least one integer digit and still trims trailing decimals. It also goes through the invariant culture, for the same reason as above.

Valid only checks X. The comment says Invalid sets both components to NaN, but a vector can still get a NaN Y through arithmetic or a direct assignment. Checking both components costs nothing and matches what the name promises.

The hash is the hard part. Equality compares each component within 1e-6, which is a tolerance and not transitive. The current GetHashCode takes bits from the integer parts, so 0.9999999 and 1.0 compare equal yet hash differently. That breaks the contract that equal objects must hash alike. No bucketing scheme fixes this, because values either side of any bucket edge can compare equal. The only hash that keeps the contract is a constant. It makes hashed collections of vectors slow, but correct. Angle is in the same position: its equality is about to wrap the difference into -PI..PI, so 0 and 2PI compare equal, and it gets a constant hash too. Mesh and Texture compare by Name, so their hashes should be built from Name rather than from slot fields.

For tests, I want one that sets the thread culture to de-DE and checks that Vector.Parse(V.ToString()) and the string-operator round trip both return V, restoring the culture in a finally. Another should check that two Meshes with the same name but different Index and Length are equal and are found in a HashSet. Asserting ToStringShort on a zero component would also be worth adding.